The output barcode setting carries its code, lengths, JAN2 flags and bar type, but it has no human-readable name for the output barcode definition. Screens and saved settings need to show and keep that name, and two settings that differ only by name should count as different.

Today the class in neoXPartner holds Cd, BarLength, PriceLength, IsJan2, Jan2FirstFlag, Jan2SecondFlag, EnableModifyPriceLen and BarType. Equals compares exactly those fields. There is nowhere to keep the definition's display name, so anything that wants to show it has to look it up again from the code. I am adding a string caption property that defaults to an empty string. The empty default means uninitialised instances and existing construction paths never compare against null.

The caption has to be part of Equals. Otherwise change detection, for example a dirty-check before saving, would miss a rename. GetHashCode still needs a look. Leaving the caption out of the hash is still consistent with Equals, because equal objects would still hash equally, but I may add it to keep things symmetric. Callers that fill this object, such as the loader or mapper and any UI binding, probably need updating so the caption gets populated. A test should check that two instances differing only in caption are not equal, and that defaults are equal.